Chest ornaments on the torso zone of a character's body are attached at the wrong ornament socket, so chest-slot decorations appear in the wrong place on the upper body. The torso zone should get its chest ornaments at a socket matching that zone, while other zones keep the hips socket.

Where the chest piece is built per body zone, the code attaches the anatomy part and the armour piece, binds the armour, and then calls Ornament for the chest item. The socket it passes is OrnamentSocket.Chest when the zone is "torso", and OrnamentSocket.Hips otherwise. The ornament is being hung on a socket that does not match the part it is meant to sit on. The fix is to pass the socket that corresponds to the torso zone, OrnamentSocket.Torso, and leave the hips branch, the scale of 1f and the other arguments as they are.

I would rather correct the one call than move where the Chest socket resolves, since other callers probably rely on it. I still need to check that OrnamentSocket has a Torso member and that Ornament knows how to place it. A test should build a rig with an ornamented chest and check that the torso zone's ornament uses the torso socket and the other zone's uses the hips socket.